In the EAM JJGD app service, when a workflow call throws, the response still reports success. This affects the pending-task list, detail remaining-quantity lookup, approval, workflow data load, and workflow log retrieval. Callers receive a "success" state with an exception message as content, so they cannot tell a failure from a real result. Each of these endpoints should report the matching failure state whenever an exception is caught.

Each of the five service methods wraps its work in a try/catch. In the catch block it puts ex.Message into Content, but it sets State to the success member of MsgState: 待办任务查询成功, 获取明细项剩余数量成功, 审批成功, 工作流数据获取成功, and 工作流日志获取成功. That looks like a copy-paste slip from the success path. A client that branches on State will treat a thrown error as a normal result and may try to parse the error text as data.

The fix is to set the paired failure member in each catch: 待办任务查询失败, 获取明细项剩余数量失败, 审批失败, 工作流数据获取失败, and 工作流日志获取失败. Each DTO keeps its existing shape and keeps ex.Message as Content. I could add a single generic failure state, but the enum already pairs each operation with its own success and failure values. Using those keeps responses consistent with the rest of the interface. Before relying on this, I still need to confirm that all five failure members exist in MsgState, since the build depends on it. The success paths stay as they are. A test for each method should force the underlying call to throw, then assert that State equals the specific failure value and Content equals the exception message. A second case should check that the normal path still returns the success state.